After the cross-resource-war fight panel is closed and opened again, the hero and killer ranking lists can stop working, because their ranking helpers have been destroyed while the panel still holds them. Reopening the panel should always give working rankings.

The close path of CrossResourceWarFightPanel calls Destroy on mKillerRank and mHeroRank when they are non-null, but it keeps the fields pointing at those destroyed objects. I need to check where these objects are created, because the open path probably never builds them again. Either way, a second opening would use torn-down instances whose callbacks, OnReciveDataInfoByHero and OnReciveDataInfoByKiller, may no longer be wired up. My fix is to null each field right after destroying it. Then, in the open path, I create a HeroRankData and a KillerRankData only when the field is null.

I place the creation after QueryMainInfo and before mRadioButtonGroup.SelectedIndex is set to 0. Setting the tab index probably triggers a rank request that depends on these objects. Using lazy null checks instead of unconditional creation keeps this safe if the open path runs twice without a close in between, so no instance leaks. A test should open, close and reopen the panel and confirm both rank lists fill with data.